A test programs simulated board readings for codes 0x0B, 0x0F, 0x0E and 0x1C, then queries current and high voltage on both devices. Those readings stay on the shared simulated board afterwards, so later tests can see stale values and pass or fail depending on run order. The readings should be reset to a neutral state whenever this test ends, including when it fails.

The test sets readings on `board` (0x0B and the others to values like "0237", "0190", "0064"). It calls `D1_Get_Act_Cur`, `D2_Get_Act_Cur`, `D1_Get_Hi_Volts` and `D2_Get_Hi_Volts`, waits with `Eventually` until `D2_Data.Measure_Volts` becomes "1", and then asserts on the parsed data. Nothing restores the board. The board is probably a fixture shared across tests, so these values leak into later tests. If `Eventually` times out or a call throws, the leak happens anyway.

I will wrap the calls and the wait in try/finally. The finally block sets each of the four codes back to "0000". I put the assertions after the finally block because they only read the already-parsed `D1_Data`/`D2_Data` and no longer need the board readings. That keeps cleanup tied to the part that uses the board. I use "0000" as the neutral value because it probably matches the board's default, but that still needs a check against how the board is set up. A better long-term fix might be a reset in the fixture itself.